Every notification call in this view (fetching, marking read, clearing) builds its request from a hard-coded full server address, and other views do the same, some pointing at a different host. Pointing the app at another backend, such as a staging server, means editing string literals across many files. All API calls should take their server base from one app-wide setting.

Today GetAllNotifications, MarkRead, MarkRead_bkp and DeleteAllNotifications each build a complete absolute URL inline, with the scheme, host and path in one literal, and SubscriberID is appended where needed. The same pattern repeats in the other views for subscribe, unsubscribe, Checksub and related events. There it is split between two different hosts. The cause is only that no shared base exists, so switching environments is error-prone. I plan to keep each endpoint path exactly as it is and replace only the scheme-and-host prefix with a single static value on App, probably App.ApiUrl. A per-class constant would still leave half a dozen copies to keep in sync. Pulling in a shared HttpClient or an API service wrapper is a bigger refactor than this needs, and the blocking .Result calls and per-call clients are left alone here.

Because every path now begins with "/wp-json/...", the base value must be defined without a trailing slash. It also has to be an absolute URL, or the new Uri(...) calls in the delete requests will throw. Its definition on App still has to be added, and any remaining literals in files I have not touched still need a search. Merging the two former hosts into one base assumes the backend serves both the subscriber and notification routes from the same server, and I need to confirm that. A test should pin the composed URLs, for example base + "/wp-json/v1/subscribers/" + id + "/notifications", so the paths match what they were before.